The head-office sync code relies on shared state this module does not offer: the current upload object, the list of functions whose record counts differ from head office, and a setting for whether head-office data may overwrite local record codes. It also needs a short DBNull fallback helper. Other assemblies must be able to reach all of this too.

Today ModMain is declared with no access modifier. In VB that makes it Friend, so only its own assembly can see its globals, such as m_KetNoiActivate and m_TuNgayHT. The upload and compare code needs three pieces of shared state. The first is the ClsUpload built last, which each ClsUpload sets to itself. The second is a DataTable of functions whose count differs, filled by CheckDataDiff. The third is the code-overwrite switch, which must default to False so existing local codes are kept unless someone asks otherwise. A module-level IsNull(Exp, ExpReplace) lets callers write the fallback unqualified, in the same style as the rest of the code, instead of going through a helper class.

For the module to be visible outside its assembly, it has to become Public. One edge case: IsDBNull(Nothing) is False, so a Nothing argument comes back as Nothing, not as the replacement. The doc comment should say so. Another project also declares a public ModMain, so I still need to check for ambiguous unqualified names where both namespaces are imported. Tests should pin down three cases: IsNull(DBNull.Value, x) gives x, a real value passes through, and Nothing passes through. They should also check that m_UpdateCodeSystem starts as False.